When exporting the tomb list to Excel fails partway, for example because the file cannot be written, the user gets no clear explanation. The export command should tell the user, in Vietnamese, that the list could not be exported, give the reason, and not go on as if it had worked.

The export command runs ExportListTombInfomation.Export through AppManager.Dialog.ShowProgressBar and then checks the exported flag to show the success message. ShowProgressBar is being changed so that the action's exception is caught on the worker thread, CompleteProcess is still set so the bar closes, and the error is rethrown on the caller's thread. Today an exception on the worker skips the CompleteProcess line, so the bar probably hangs and the caller never learns of the failure. Once the rethrow is in place, the error reaches this command uncaught unless I handle it here.

I wrap the ShowProgressBar call in a try/catch. I show AppManager.Dialog.Error with a Vietnamese message plus ex.Message, then return so the exported check and the Accept message are skipped. I catch the exception at this call site rather than having ShowProgressBar report it itself, because the message depends on the context. The test that matters is already at the dialog level: ShowProgressBar must rethrow the same exception instance the action threw.